The type-name resolution in the model code has null-to-empty-string fallbacks on variables that can never be null at that point, because each is only assigned inside a branch already guarded by a non-null check. This dead defensive code confuses readers and may trigger analyzer warnings. It should be simplified with no change in behaviour.

When resolving a schema's name, the code reads the "x-apigen-nombre-respuesta" or "x-apigen-nombre" extension through DameValor<string>. It only enters each branch when the read value is != null. Inside, it still does v_nombreClaseRespuesta == null ? "" : v_nombreClaseRespuesta, and the same for v_nombreClase. The enum case does the same thing: it checks v_nombreClase != null, then copies it into a local v_nombre through the same ternary before building TipoEnum. The "" arm can never run, so these expressions are noise and suggest a null case that does not exist.

I'll assign the checked values directly and pass v_nombreClase straight to the TipoEnum constructor, which drops the redundant local. Behaviour stays identical because the guard conditions do not change. No other code needs touching. Existing tests that cover named response types, named classes and named enums should still pass unchanged. A test only needs to confirm that the extension value comes through as the name.